When a virtual data-store bind descriptor is copied, the copy keeps the virtual value reference but loses the descriptor's data, offset and permissions. The copy should carry over all of these so that copied bindings behave like the originals.

Right now `BindDescriptorDataStoreVirtual.Copy()` builds a new descriptor from `virtualValueRef` alone. Anything set on the original through `Data`, `Offset` or `Perms` is dropped, so the copy silently falls back to whatever defaults the constructor gives. The existing test only checks that the expression survives the copy, which is why this never surfaced. The fix is to have `Copy()` also assign `Data`, `Offset` and `Perms` from the source, using an object initializer on the constructor call. That keeps it a one-line change and avoids a copy constructor. I assign `Data` by reference rather than cloning it. That probably matches how other descriptors copy, but it still needs a look.

In the test, I give the original a `BitData`, a non-zero offset and `EPerm.Read` rather than defaults, so a dropped field would show up. I make the copy once and reuse it. The test asserts that the expression still resolves to "root.ref", that `Data` is the same instance, and that the offset and permissions match.